Several source files in the Dalsavik.TelvaLix.Database namespace carry using-alias directives that nothing in them references any more, such as FilterXNodeModifier, SString, ExtType and DBCol. They clutter the headers and trigger unused-using warnings. Clean them out without changing behaviour.

This file's namespace block opens with a run of aliases: FilterXNodeModifier and NodeContentModifier from StatusInfo, RowUpdatingHandler from UnitOfWork, and PathSpecification, SDateTime and SString from XAF.Database.Layout. Nothing in the file appears to use the first three. The last three are redundant anyway, because the block already imports Dalsavik.Libraries.XAF.Database.Layout, so those names resolve without an alias. I'll drop all six and keep the plain namespace imports. The same cleanup is going on across sibling files, one of them a generated partial whose single-line namespace header carries a SelectQuery alias.

The risk is a name that resolves differently once its alias is gone. An alias with the same name as a type in an imported namespace is harmless. Where an alias is still in use, as with the T alias for dsMB.Schema.T in one sibling, I'll qualify the references as Schema.T rather than keep the alias. A clean build is the check here, and I should confirm the project raises no new ambiguity errors.